The two methods that strip large document and attachment payloads before saving find a start tag and then its matching end tag. The end-tag position is held in a local called `index2`. Next to `positionCourante`, that name says nothing about what it holds, and the explanatory comment refers to it by that name too.

I'd like this variable to have a descriptive French name in line with the surrounding code, with the comment updated to match. This is purely a readability change. The stripping, the size estimate and the placeholder text must behave exactly as they do now.

Both loops work the same way. The document one scans `rDocumentContent` for each occurrence of `mDocumentContentDebut`, and the attachment one scans `rAttachmentData` for `mAttachmentDataDebut`. For each start position `positionCourante`, the loop looks up the next end tag from that point and computes a length from the difference. It then checks whether that slice already contains `mDocumentDejaRemplace`. If it doesn't, the loop rebuilds the string. It keeps everything up to and including the start tag, inserts `mDocumentRemplace` formatted with the char count times 0.75, and then appends the remainder starting at the end tag. The end-tag position is used four times per loop, and everywhere it is called `index2`.

The problem is only the name. `positionCourante` reads well, and `index2` next to it forces the reader to work out that it is the end-tag position. The comment in the document loop explains what happens when the end tag is missing, and it also says "index2", so the comment has to be renamed along with the variable or it will point at nothing. I'll use `positionFin` to pair with `positionCourante` and to echo the `Debut`/`Fin` suffixes on the tag fields.

The two loops are near copies of each other, which suggests folding them into one helper that takes the text and the tag pair. The expression `(index2 - positionCourante)` inside the format call also recomputes `longueurDocumentContent`, so it could reuse that variable. I'm not doing either here. A helper changes the method structure and how `rDocumentContent`/`rAttachmentData` are passed around. Swapping the expression is small, but it is still a change of form beyond the rename. I want this to stay a mechanical, reviewable rename. The attachment loop's `longueurDocumentContent` is also a slightly off name, but I'm leaving it for the same reason.

No behaviour moves. Every use of the old name in each loop becomes the new name, with the same arithmetic, the same `Substring` bounds and the same 0.75 factor. The missing-end-tag path behaves exactly as it does now. Any change there is a separate decision. Because the variable is local to each loop body, nothing outside these methods references it. The compiler will catch any occurrence I miss, so the main thing to check by eye is the comment text.

Tests covering these methods should already pin down the following, and they should pass untouched. A single DocumentContent block gets replaced by the placeholder with the estimated byte count, and the text after the end tag is preserved. A block already containing the removed marker is left alone. Multiple blocks in one string are all processed. The same cases should hold for AttachmentData. If any of these are missing, adding them before the rename gives a clean before/after comparison.